Reports › Sort by › Date-Time currently produces the same kind of flat listing as the other "Sort by" reports, just ordered by date, station and parameter. Users need a cross-tab here. Dates run down the page, as they are or grouped by day, month or year, optionally with blank rows for missing periods. Stations or parameters run across. Each cell either lists the results (optionally after their RCodes) or gives their average, minimum or maximum. Weighted station averages should be available, and results that exceed the criteria should be flagged. Without this, seeing results over time means exporting the data and pivoting it by hand.

Today SortDate shares a Case with SortSta, SortPCode and SortCCode. That branch picks an ORDER BY string through Choose, with "Date_Time,Station_ID,PCode" as its fourth entry, builds the title "Data Sorted by Date Time" and sets Landscape. So the date report is only a sorted list. The frmReport call at the end also passes a hard-coded False as its last argument, so no report built here can ask for empty cells to be highlighted.

The date report needs its own branch. It has to show the date-time options dialog (frmDateTime) and build a pivot from the choices made there. I'm putting that work in a separate async helper, ShowReportDateTime, so the shared Select stays readable. The helper returns a tuple of the table and the HighlightEmpty choice. A Nothing table means the user cancelled, and the branch then returns False. The branch sets Landscape and CrossTab to True, and HighlightEmpty now flows into frmReport instead of False. The fourth entry in Choose becomes unreachable, but removing it would only shift indices for nothing, so I leave it.

I considered pivoting in SQL with a crosstab query, but I'm pivoting in memory instead. The columns depend on the data. The cells may be joined lists of values separated by vbCrLf rather than aggregates. And the excursion check runs per result through clsCriteria.TryGetCriteria, which can't be done in the query. So I pull Station_ID, PCode, Date_Time, RCode and Result from the selected table where Result IS NOT NULL, ordered by date. For "Weighted Averages" I also read Station_ID and the chosen weight field from the Stations table. Rows are keyed by PCode when stations run across and by Station_ID otherwise. Columns are the distinct values of the other key, sorted. A Weighted_Avg column is added only for weighted averages.

Edge cases:
- **Periods.** Dates are truncated to the first of the day, month or year. "None" keeps them as they are.
- **Missing-period rows.** These are generated only when aggregation isn't "None", running from each row key's first period to its last. Empty rows skip filling.
- **Excursions.** A cell gets a trailing "*" if any of its results is below Min or above Max. In list mode each result is marked individually.
- **Number format.** Aggregates use "0.###".
- **Weight lookup.** It escapes single quotes in station IDs.
- **Weighted average.** Each station's average is weighted by its field, and the cell is written only when the summed weight isn't zero. With parameters across, the column keys are PCodes, so no weights match and that column stays blank.
- **Regulatory group.** A choice starting with "(" means no specific group and is passed as an empty string.
- **Cancellation.** The existing token reaches both queries and the criteria load.

Beyond this function, frmDateTime must expose the controls I read: optStations, cboAggregate, cboDisplay, chkAddRows, chkHighlightEmpty, cboWtdAvgField, chkHighlightExcursions and cboRegGroup. That form still needs a look to confirm their names and the exact display strings I compare against: "Averages", "Weighted Averages", "Minima", "Maxima", and the option beginning "Prepend". frmReport probably already renders the trailing "*" in red and uses the highlight-empty flag, but I should check.

The test should select all data, add parameter limits and run the report twice through the dialog. The first run uses months down with stations across, showing numeric lists. It should assert the expected rows and that the excursion cell in S2 on the second row is shown in red. The second run uses years down with parameters across, showing averages. It should assert the averaged values per station. Both runs should turn off added rows so the row counts are fixed.